The script playback code builds the track URI in four places under the name `urutrack1`. The name is unclear, and the trailing "1" suggests it always refers to the first track. That is wrong in the completion path, which loads whichever track `mCompleted` points to. Anyone reading the sequencing logic has to stop and work out what the variable really holds. Rename the local in all four places to something that plainly says it is the URI of the track being loaded. Playback behaviour must stay exactly as it is today.

In four places the code builds a local Android.Net.Uri from CommonVariables.tracks and passes it to SetDataSource on CommonVariables._player. Three of them are start or restart paths: the initial start, the replacement-script path, and the restart block that releases the old player first. Those three index tracks[0]. The fourth is the advance step that runs while mCompleted is below CommonVariables.tracks.Count. It indexes tracks[mCompleted] and breaks out if the URI is null. Every one of these locals is named urutrack1.

The name is the whole problem. "uru" has no clear meaning, and the "1" suggests the first track. In the advance branch that hint is simply false, because the URI there can be any later track. Someone reading the end-of-script logic could easily think every load replays track one. This is a readability fix, not a behaviour fix.

I'm choosing one neutral name, trackUri, for all four sites. It says what the value is, a URI for a track, and makes no claim about which track. I could have split the names, for example firstTrackUri for the three tracks[0] sites and nextTrackUri for the mCompleted site. That would carry more meaning, but each declaration already sits right beside its index expression, so the index shows which track it is. A single name also keeps the four near-identical blocks looking alike, which helps if they are later folded into one helper. I'm not doing that refactor here, because mixing it with a rename would make a review harder.

The only edge cases come from scoping. Each urutrack1 is declared inside its own block, and I need every reference to move with its declaration. The null check in the advance branch and each SetDataSource call must use the new name. Because the four declarations never share a scope, reusing trackUri in each block causes no conflict, though the compiler will confirm that. Nothing else changes: the indexing, the alarm-stream routing when appVolumeStatus is false, the Reset call in the first path, and the break on a null URI all stay the same. No other file should reference a method-local variable, so the edit stays in this file.

There is no new behaviour for a test to pin down. The existing guarantees are what matter. Starting and restarting must load tracks[0]. Each completion must load tracks[mCompleted] while mCompleted is below the track count. A clean build, plus a manual run through a multi-track script, including a script replacement part-way, is enough to confirm the rename changed nothing.